The helpers that copy doodads and string ids, walk the doodad list, nudge a float point and summarise the hash count list all have short four-letter names such as cxop, cxot, cybj and cyco. These names say nothing about what the helpers do. Anyone reading a caller has to open each helper and work out its offsets before the call makes sense. I want each helper to have a plain descriptive name in the same verb-noun style as the neighbouring helpers that are also being named. Callers and any doc comments that refer to the helpers should use the new names. Behaviour must stay exactly the same.

These helpers are small, and their summaries already say what they do. cxop copies one CDoodad over another but leaves bytes 0-3, 5-7 and 14-15 of the target alone. It hands the id at offset 48 to cxoq, which copies 5 bytes at offsets 4-8 and then 20 bytes at offsets 9-28. cxot resets the cursor at offset 36 to the head at offset 44. cxou returns that head as a 32-bit pointer. cxpc walks the entries through the link at offset 4 and clears the byte flag at offset 20 on each one. cybj adds an x offset and a y offset to a CFloatPoint, doing each sum in double and rounding back to float. cyco returns the key of the entry with the highest count, and cycp returns that count as a percentage of the total.

The problem is only the names. Nothing at a call site hints at any of this, so a reader has to decode every helper again each time. The neighbouring helpers, such as the angle getter and setter, the point copier, the Targa resize and the map flag accessors, are getting names in a Get/Set/Copy verb-noun style. These ones should match. I plan CopyDoodad, CopyStrID, ResetDoodadCursor, GetFirstDoodad, ClearDoodadFlags, OffsetPoint, GetTopHashKey and GetTopHashShare. Each name matches what its summary describes. GetTopHashShare fits better than a name with "percent" because the summary already gives the 2, 3, 5 example returning 50.

I could leave the old names and add thin wrappers with readable names, or I could only improve the comments. Wrappers would leave two entry points for every helper, and callers would keep drifting between them. Comments alone do not help at the call site, which is exactly where the confusion happens. A straight rename keeps one name per helper, and the compiler catches any caller I miss.

Some things beyond the declarations have to follow. CopyDoodad calls the id copier inside its body, so that call must use CopyStrID. The point copier's summary in another file mentions cybj by name, so it should say OffsetPoint; other doc comments probably name these helpers too and still need a search. All callers in the other parts of Module1 have to be updated. Because Module1 is a partial class spread over several files, I also need to check that none of the new names already exists there. A clash on a name like CopyPoint or GetFirstDoodad would either fail to build or quietly become an overload.

The bodies must not change at all. That means the byte gaps in CopyDoodad stay, the empty-list case of GetFirstDoodad still returns null, and GetTopHashKey still returns 0 for an empty list even though 0 can also be a real key. The 32-bit pointer reads also stay as they are. None of this is part of the rename, and fixing any of it would mix a change in behaviour into what should be a purely mechanical edit.

Tests should check that behaviour is unchanged under the new names. OffsetPoint should turn 1.5 at offset 8 plus an x offset of 2.25 into 3.75. GetTopHashShare should give 50 for counts 2, 3 and 5. CopyStrID and CopyDoodad should leave the skipped target bytes as they were. ResetDoodadCursor followed by GetFirstDoodad should agree on the head. A clean build is itself a check that no caller still uses an old name.